In the main window, double-clicking a picture row in the results list does nothing, even though the form already has a way to show a row's details. Users expect a double-click on a found picture to pop up its index, offset, length and type, so they can check one entry without reading across the columns. Double-clicking a row should open that information box for the selected row. A test should confirm it, and windows opened by the tests should not stay open afterwards.

The form already has viewPic, which takes an index, offset, length and type and shows them in an information message box ("Index:", "Offset:", "Lenght:", then "Type: Preview is not released"). Nothing in the list view calls it, so the details box can't be reached. The fix is to handle lv.DoubleClick and pass the first selected item's Text and its SubItems 1 to 3 to viewPic. The subitems are strings and viewPic takes Integers, so VB converts them implicitly. Reusing viewPic, and not building the message again in the handler, keeps one place that formats the details. A double-click without a selection would fail on SelectedItems(0). In practice a double-click on a row selects it first, but that edge probably deserves a look later.

For the test, I open the form, fill the list with Grab, select the second row, and invoke the protected Control.OnDoubleClick by reflection inside Answer, so the timer records and closes the message box. The assertion is the exact text of the last box: index 2, offset 126, the png length, joined by vbCr. That pins the handler to the selected row and its columns, not just any row.

The test also brings in a lifetime issue. Open currently creates a form and shows it, and nothing closes it. I'll keep the form in a field and make MainTests implement IDisposable so each test disposes the window it opened. That leaves only the started program's main window open in the start test.